The critical enhance popup uses vague local names that make the code harder to read than it should be. In three places the critical point count is held in a variable named `num`: the popup's setup and both the critical-damage and critical-hit button handlers. The localized "use" label text sits in `useCaptKey`, even though it is the resolved caption and not a key. Please rename these locals so they say what they hold, with no change in behaviour. That way whoever next touches the point checks or labels can follow the code without tracing each value back.

Today the popup's setup code reads the localized "use" caption through ResourceMgr.GetCapt and stores it in `useCaptKey`, then assigns it to both `_useCriHitBtLb` and `_useCriDmgBtLb`. The "Key" suffix is misleading because the key is the literal "use", and the variable holds the translated text. Right after that, the setup, OnClickCriDmgBt and OnClickCriHitBt each fetch the CriticalPoint item count from invenInfo into a local called `num`. The setup formats it with MathFunc.CalcNumber for `_currCriPointLb`. The two handlers compare it against ConstHelper.kCriticalDmgUsingPoint and kCriticalHitUsingPoint and return early when the player has fewer points than the cost. `num` says nothing about which item it counts, and these handlers are exactly the places where a reader needs to know that.

I'll rename `useCaptKey` to `useCapt` and each `num` to `criPoint`. That matches the existing pattern of `charInfo` and `charData` nearby and the `Cri` prefix the field names already use. I'm not pulling the repeated GetItemNum call into a shared helper or property. That would be a structural change, and the request is only about readability without touching logic. The handlers still use strict less-than against each constant, so a player with exactly the required points can still proceed. I'm keeping that comparison exactly as it is. Each variable is a method-local, so the renames can't collide with a field or leak outside their methods. I'll still check that no other `criPoint` or `useCapt` is declared in the same scopes.

Nothing else should need to change. These are locals, and no serialized fields or inspector bindings refer to them. There's no new behaviour for a test to pin down. At most, the existing behaviour should stay the same: the point label shows the formatted count, and each button does nothing when the points are below its cost.